The Facebook integration class has picked up noise that makes it harder to read and maintain. Several small helpers store a value in a throwaway local just to return it. The photo download builds its texture under the wrong static type and casts it back twice. The hex-entity decoder uses names like `nhex`, `num` and `cns` that don't say what they hold. The Graph API get wrapper copies its result through an extra cast variable. I want these spots tidied so the code reads plainly, with no change in behaviour for login, tokens, photo loading, text decoding or API callbacks.

This is a readability pass, not a fix. `IsSessionValid` and `GetAccessToken` each put the `FacebookAndroid` result in a local and then return it, so they can return the call directly. In the photo coroutine, the texture is created as a `Texture2D` but held in a variable typed `Texture`. That forces a cast when passing it to `LoadImageIntoTexture` and another when assigning `ttUserPhoto`. If I declare it as `Texture2D` under a descriptive name, both casts go away. The later check that treats a result 8 pixels high or smaller as failed and swaps in the default photo is untouched.

In `HextoString`, I'll rename the accumulator and the parsed value so they describe what they hold: decoded text and a character code. I'll also drop the intermediate `char` variable. Behaviour has to stay the same. The accumulator still starts as null, and appending to a null string in C# treats it as empty, so the decoded text is unchanged. When the loop never runs, the method still returns null. The split and `Substring(3, 4)` logic is left alone.

The one edit that needs care is the `Facebook.instance.get` callback. `obj` is already confirmed to be a `Hashtable` by the `is` check, so the local cast copy adds nothing at runtime. But passing `obj` directly only compiles if `completionHandler`'s second parameter is typed loosely enough to accept an `object`. I need to check that delegate's signature. If it demands a `Hashtable`, I keep a cast inline rather than the extra local. Nothing outside this class should need to change. A check should confirm that `HextoString` gives the same output for a typical entity string and returns null for empty input, that a tiny downloaded image still falls back to the default photo, and that the get callback still receives the same object.